The main window's code-behind is harder to read than it should be because of poor local names and throwaway temporaries. The check-digit handlers call their boolean "show" even though it decides whether a check digit is added. The UPC/EAN add-on handler calls its value "format". The close-confirmation dialog is held in a variable named "x". Several handlers also store a value in a local only to use it once on the next line. I'd like this file cleaned up so names say what they mean, with no change in behaviour, as part of a wider readability pass across the project.

Right now each check-digit executed handler (AddCode39CheckDigit_Executed, AddCode39ExtendedCheckDigit_Executed, AddInterleaved2Of5CheckDigit_Executed, AddStandard2Of5CheckDigit_Executed) casts e.Parameter to bool and stores it in a local named show. That value goes into an undo object that adds or removes a check digit. The name suggests visibility, which is misleading to anyone reading next to the real "show text" style toggles. SetUpcEanAddOn_Executed casts to AddOnOptions but names the result format, which clashes with the barcode format concept. In the window-closing handler the ShouldISaveWindow instance is named x, and the code reads x.Save twice, which tells the reader nothing.

My fix is to rename these: addCheckDigit for the booleans, addOn for the add-on option, shouldSaveWindow for the dialog. These are all locals. Nothing outside the method sees them, so renaming carries no risk to callers or XAML bindings. The constructors of the undo classes take the same positional arguments as before.

The second kind of clutter is single-use temporaries. Examples are mruCollection in the two MRU methods, objectType in the insert handlers, and undoCommand and redoCommand. There are also theResult in ClearTableButton_Click and placement in the closing handler. I'll inline each of these. I'm keeping barcodeType in InsertNewSingleBarcode_Executed, because the cast from e.Parameter reads better named than nested in the call. I could have gone the other way and added more named locals for clarity. But here each name just repeats the expression that fills it, so inlining removes noise without hiding meaning.

Edge cases are mostly about evaluation order and null handling, so I need to confirm that inlining keeps them the same. In the Undo handler, _undoHistory.PopUndoCommand().Undo() still pops before invoking. The selection is still cleared and DoButtons still runs afterwards. The existing comments say Undo_CanExecute and Redo_CanExecute gate these, so a pop on an empty history is no more likely than before. In the closing handler, the window placement assignment still happens before GridRowHeight, SaveUserSettingsToDatabase and the dirty check. So the comment about settings persisting even on a cancelled close stays true. The cancel logic, e.Cancel = shouldSaveWindow.Save && TheDocument.IsDirty, is unchanged apart from the name. In ClearTableButton_Click the message box is still shown once, and ClearTable runs only on Yes.

The same pass touches other files. CanvasObjectCreationInfo's field cot becomes objectType. Every reader and writer of that field has to be updated, which the compiler will flag. Other renames are redPen to blackPen (it is black), minSnapTreshold to minSnapThreshold, and the MovingThumb menu item fields. Those are local or private, so they are contained. The line-adorner ArrangeOverride switches from literal 5 and 10 to RoundThumbWidth / 2 and RoundThumbWidth. That one still needs a look: it keeps behaviour only if RoundThumbWidth equals 10 and its type keeps the division exact.

For testing, I'll check that the project builds cleanly and that no reference to the old field name remains. Behaviour checks should cover the following. Toggling each check-digit option and undoing it still round-trips. Setting a UPC/EAN add-on and undoing restores the previous one. Inserting single objects and barcodes places the right type. Adding and removing MRU entries refreshes the gallery. Clearing the data table honours No. Closing a dirty document honours Save, Don't Save, and cancel.